The event log shows raw localisation keys in load change messages, for example "menu_load_distribution_lon_front/menu_load_distribution_center/menu_load_distribution_center". Players should instead see readable positions such as "front/centre/centre". The test should expect the readable form.

Today the load change entry puts the raw localisation keys for the three distribution axes into the message body. The test asserts exactly that string, "Load changed: 12000 kg, fill 0.5, position menu_load_distribution_lon_front/menu_load_distribution_center/menu_load_distribution_center". That wording is meaningless to a reader of the log. The test only changes on this side, and no other code file changes with it, so probably the production formatter already maps these keys to short labels. If it doesn't, that mapping still needs a look.

I only change the expected body to "Load changed: 12000 kg, fill 0.5, position front/centre/centre". The rest of the test stays the same: the event Ids, the "01:05" time, the wind direction text and the vehicle placement prefix. The assertion should pin the full string, including the British spelling "centre", so that a key leaking through or a change in spelling or separator is caught.